The gift-download status is marked "true" once the background bundle load calls back, even when that load failed. As a result the panel never retries a failed download. The status should only count as finished when every needed bundle is actually cached, or when assets come from Resources. Separately, an empty bundle list should not crash when no callback is given.

Right now the level-based gift download filters `shouldLoadBundles` to levels from 1 up to `level`. It writes "doing", then runs `_AsyncLoad`. In its callback it writes "true" unconditionally. The existing comment itself notes that `_AsyncLoad` calls back on failure too. So a failed download leaves the status claiming success, and opening the panel won't download again. The fix is to gate the "true" write. It should happen only when `GameConfig.USE_RESOURCES` is set, or when every entry in `bundles` reports `isCached`. Otherwise the status stays "doing", so the panel retries when it opens. I check the bundle objects in the callback rather than threading a success flag through `_AsyncLoad`. That keeps `_AsyncLoad`'s signature unchanged and reflects actual cache state. I still invoke `callback()` either way.

I also see that `_AsyncLoad`'s early return for an empty bundle list calls `callback()` without a null check, so a caller passing null would throw. I'm guarding that.

Tests should cover three cases. A partial cache failure should leave the status "doing". A full cache should produce "true". With USE_RESOURCES set, the status should be "true" even with no caching.